In the command console, a command whose target method throws, or whose argument cannot be converted (for example a bad cast or an overflow), stops the run instead of printing an error. It should behave as Unity does: show the error and go on to the next command.

Today the loop around Execute only catches FormatException, IndexOutOfRangeException and ArgumentException and prints "? line: message (help lists the commands)". Anything else escapes. This includes an IO error thrown inside a method invoked through "call", which arrives wrapped in a TargetInvocationException because of the reflective invoke, and an InvalidCastException or OverflowException from "set" with a badly typed value. Any of these ends the session. That is unlike Unity, where the exception is logged and the next command runs.

I'll catch every exception. For a TargetInvocationException I print the inner exception's message, since the wrapper's message says nothing useful. The "help lists the commands" hint stays only for input-shaped errors: the original three plus InvalidCastException and OverflowException. A failure inside game code is not a usage mistake.

A test should run a "call" whose method fails on a missing path, then a "set" with the wrong type, then a further command. It should check that both errors are printed and that the last command still runs.